The packet class in BelreRo.Networking that serializes scores, admin scores, ghost objects and end-of-date markers uses single-letter local names: `I` in Write, and `i` and `c` in Read. Anyone reading or changing the wire format has to work out from context that these hold the packet's type discriminator and the number of ghost segments. The locals should be renamed so their purpose is obvious and the Write and Read sides read alike. Wire format, field order and behaviour must stay exactly as they are, because clients and servers share this protocol.

Write builds an int from the `_Type` enum with a switch: Score maps to 0, Admin_Score to 1, Object to 2, EndOfDate to 3. That int is the first thing written in each branch. Read does the reverse. It reads an int32, switches on it to set `_Type`, returns early when it is 3, and for 2 builds a `GhostData` from a string and a byte. It then reads a count and loops that many times to add segments. The logic is fine. The trouble is only that `I`, `i` and `c` say nothing, and the two methods use different casing for what is the same concept.

I'll rename both discriminator locals to `typeCode` so the encoder and decoder obviously share one value, and rename the loop bound to `segmentCount`, since it is the number of segments passed to `Ghost.AddSegment`. The loop index `f` can stay, because a short index name is conventional. I'm not going to compare against `_Type` instead of the raw integer in Read, and I'm not going to replace the magic numbers with a cast or constants. Either would change more than naming, and the task is a pure readability change with zero protocol risk. The odd `new int()` initialization and the stray space before a semicolon also stay. They are harmless, and touching them widens the change for no gain.

Every rename is local to a method, so nothing outside this file needs to change. The one thing to get right is that each use gets renamed: the four assignments in Write's switch and the writes in all three Write branches, plus the switch, both `if` checks and the loop bound in Read. Missing one would fail to compile rather than misbehave silently. A round-trip test should pin this down. It should write and then read each of the four types, including an Object with several segments, and check that the type, level name, bike and segment data come back unchanged.